Several Revit export classes store return values in locals that are never read, such as `b1`, `num`, `flag` and `flag2`. These produce unused-variable warnings and suggest the results matter when they don't. Discard them so the build is quieter and the intent reads plainly.

In two PopulateDbRow overrides, the call that fills the TalneLia_ELEMENT_NAME column from GetTypeName assigns its bool result to `b1`, which is never used. The same happens in the export class: Export keeps ExportToDataTable's count in `num`, and the loading path keeps MyLoadData's and SetTablePopulatedByName's results in `flag` and `flag2`. None of these are read, so they only add compiler warnings and noise. I plan to call the methods as plain statements and keep every call and its arguments as they are, so behaviour is unchanged.

I could use discards (`_ =`) instead. Bare calls are simpler here, though, and nothing suggests anyone meant to inspect these results. Whether ignoring a false from AssignElementPropertyToColumn or MyLoadData is correct is a separate question I'm leaving alone. No new tests are needed; the existing export tests should still pass with identical output.